The error-code reader in the AlvoTra serializer maps several wire integers to the wrong `blame_messages.ErrorCode` members. Wire value 1 becomes SESSION_EXPIRED, 3 becomes NO_ERROR, 7 becomes SERVER_TIMEOUT, 104 becomes ALREADY_IN_GUILD, and 773 becomes TASK_NOT_FINISHED. These do not match the values the server actually sends, so clients show misleading errors and some failures read as success. The read side should decode 1, 3, 7, 104 and 773 to the codes the protocol defines, so that reading and writing agree.

The read path in this file switches on the integer from the wire and assigns an `ErrorCode`. Most cases look right, but five of them differ from the protocol. Case 3 is the worst: mapping it to NO_ERROR makes a real failure look like success to callers. Case 1 lands on SESSION_EXPIRED, which may push the client into a re-login it doesn't need. The write side in related serializers currently writes PARAM_ERROR as 1 and SESSION_INVALID as 7, and is to write UNKNOWN_ERROR as 1 and USER_NOT_EXIST as 7 alongside this one. That settles what those two numbers mean, and a round trip through this reader currently gives back a different enum value.

The fix is to change the five arms to UNKNOWN_ERROR, DB_ERROR, USER_NOT_EXIST, ROADEVENT_CHECKCONDITION_FAILED and ALL_ADD_BATTLE. Every other arm stays as it is. I am keeping the explicit switch rather than casting the integer straight to the enum. The enum's own numeric values probably don't match the wire numbering, and the switch is exactly where that translation lives.

Other files need a look. The sibling serializers have their own mismatched arms and are being fixed alongside this one. Anything that wrote 3 or 773 still needs checking to confirm it pairs with DB_ERROR and ALL_ADD_BATTLE. Client code that branches on SESSION_EXPIRED or NO_ERROR may have been relying on the wrong decoding and should be reviewed.

A test should feed 1, 3, 7, 104 and 773 through the reader and assert the new enum values. It should also assert that 0 still decodes to SUCCESS. For 1 and 7, it should round-trip UNKNOWN_ERROR and USER_NOT_EXIST through the writer and then this reader to check that the two sides agree.